Every engine-backed test class, including the PvP, boot, battle, social and manage tests, carries its own copy of two things. One is the walk up from the test binary's folder that looks for src/Resources. The other is the dozen lines that build the game scene: the logger, proxy, download, reachability, Swrve, HelpShift, analytics objects, the UI container with its camera, and the state controller wired to its state machine. The copies have to stay in sync by hand, and any change to how the game boots means editing each test class. The tests should share one way to find the resources and one way to build the scene.

Right now `PvpJobTests.Start` calls a private `ResourcesRoot()`. It climbs from `AppContext.BaseDirectory` through each parent folder and returns the first `src/Resources` it finds, or throws `DirectoryNotFoundException`. The result goes into `Player.Init` along with a fresh temp folder. After the save is edited, `Start` creates the service GameObjects and the UI container with a `UICamera` child. It then adds a `GameStateMachine` to the `GameStateController` object and assigns it to the controller's `StateMachine`. BootTests, BattleJobTests, SocialJobTests and ManageJobTests repeat the same code almost word for word.

I'll move both pieces onto `Program`, which probably already knows how to boot the game, as `Program.FindResources()` and `Program.BuildScene()`. `BuildScene` returns the machine. That keeps one source of truth for the scene, shared by the tests and the host. A shared test base class or a test helper file would also remove the copies, but it would still leave the tests building a scene that could drift from the one the game actually boots. Each test other than BootTests keeps doing its own setup in the same order: clearing `loadingAssetBundleGroupMap` or resetting statics, calling `Player.Init`, editing and saving the save. Only after that does it call `BuildScene`. Order matters here, because the scene must start after the save is in place. SocialJobTests assigns the returned machine to its field rather than to a local.

I still need to check that `Program.FindResources` searches from the test assembly's base directory the same way, so the tests still find src/Resources when run from their bin folder. I also need to check that `BuildScene` creates exactly the same objects and wiring, including the UICamera parenting. No new test is needed. The existing boot, PvP, battle, manage and social tests reaching their expected states are what prove the shared setup behaves like the copies did.